After a burst of file changes in the watched folder, the file dependency app starts opening too many browser windows: a single later change can open several Internet Explorer windows instead of one per watcher event. Each change should open a browser exactly once per event, however many changes came before, so the admin command URL isn't hit repeatedly and windows don't pile up.

Today Form1_Load creates the FileSystemWatcher without a SynchronizingObject, so the handlers run on thread-pool threads. The handler that launches the browser detaches Changed, Deleted, Created and Renamed, calls Process.Start for iexplore.exe with AdminCommandUrl, then attaches them again. When many events arrive at once, several pool threads run that detach/start/attach sequence in parallel. The steps interleave: one thread can reattach while another has already detached. Delegates then get added more times than removed, and later events fire the same handler more than once. The Process returned by Process.Start is also never disposed, so each launch probably keeps a handle open.

Rather than wrapping the detach/reattach in a lock, I set fsw.SynchronizingObject to the form. The handlers are then marshalled onto the UI thread and run one at a time, so the sequence cannot interleave. I also dispose IEProcess when it is not null. The test should write a burst of files, wait until no new browsers appear, then change one file and check that only one or two browsers open, matching that file's one or two watcher events.